The frontend's configuration keys have been renamed to line up with the backend's naming. The WCF channel factory still looks up its endpoint names under the old keys, RemotingConfiguration and AutoRemotingConfiguration. After the rename it will not build or will not find its endpoint settings. The factory needs to read the renamed keys so that the backend, user-backend and auto-login channels keep connecting as they do now.

Three places in the channel factory read endpoint configuration names. The Backend channel and the _userBackend channel both pass the value of ConfigValues.RemotingConfiguration to DuplexChannelFactory.CreateChannel, each with its own callback instance. The AutoBackend channel uses ConfigValues.AutoRemotingConfiguration, which is deliberately a separate endpoint from the one used for password logins. The enum entries are being renamed across the frontend: WCFRemoting and IsRemote become RemoteBackend, RemotingConfiguration and RemoteMethod become RemoteInterface, and RemotingObjURL becomes RemoteUri. So this file has to follow, or it will reference names that no longer exist.

The fix is a direct key substitution. RemotingConfiguration maps to RemoteInterface and AutoRemotingConfiguration maps to AutoRemoteInterface. The auto endpoint must stay on its own key and not be folded into RemoteInterface, because it points at a different endpoint. One thing still needs a look: RemoteInterface now carries both the mode check against "Remoting" in the frontend and the WCF endpoint name here. The config store probably keeps these consistent, but I should confirm that the enum defines AutoRemoteInterface and that the stored key names map to it. Nothing about callback reuse or channel event wiring changes. A test should check that each of the three channels is created with the endpoint name read from the renamed key.